The Produto1 incremental liquid controller never picks up the flow readings that the electronics publishes for its flow controller. Its cached status stays stale, so the controller works from an old measured flow. It should follow status changes for its own device's component, and only while it is not paused, just as it already does for configuration changes.

Today ControladorLiquidoProduto1Incremental has an EventoEletronica handler for configuration notifications. It returns early when controladorFluxoIncremental is null or the controller is Pausado, and it ignores any notification whose IdentidadeComponente differs from DispositivoControlando.ComponenteTeorico1. Only then does it copy the new Configuracao. Nothing handles StatusControladorFluxoIncrementalAlterado, which the electronics publishes with the measured flow, so controladorFluxoIncremental.Status never changes. I'll add a second EventoEletronica overload for that notification. It uses the same guards and assigns StatusControladorFluxoIncremental to the cached Status. Repeating the configuration handler's filter keeps the two consistent and avoids readings from other boards or from a paused controller. The Solribex.Framework.Modelo using looks unused, so I'll drop it. The new handler still has to be subscribed wherever the configuration handler is, probably in the partial class's other half; I need to check that.

A test should publish a flow status for component 50 and check that the controller's status follows it. It should also check that a different component, or a paused controller, leaves the status unchanged. The test helper's Fluxo method already publishes exactly that notification.